When an attack ends before its swing lands, because the chase fails or is called off or the target can no longer be attacked, the attacker stays in combat. Both characters remain stuck in a fight that never resolves. The attacker should leave combat in this case, and when one side is dying, experience should still be shared correctly.

Right now an attack interaction can exit without ever rolling its swing, and mAttackOutcome stays null when that happens. Nothing takes the attacker out of its combat situation, so Services.Combat keeps it and its target flagged as in combat indefinitely. I want to handle this in OnExit. After calling base.OnExit, if no outcome was rolled, the attacker leaves through Services.Combat.RemoveFromCombat. The situation should end once only one member is left, though I still need to confirm that RemoveFromCombat actually does this.

There is an edge case when either side is at zero health. In that case Die should remove the character from combat, because it first shares experience among the members. Removing the attacker early could cost someone their XP. So I only remove the attacker when both Actor and Target are alive. I check this with a small helper that reads Motive.HEALTH from the MotiveComponent and treats a null object or a missing component as not alive.

The tests should cover three things: a cancelled chase clears InCombat for both characters, a successful swing leaves combat state alone, and a kill still awards experience.